The front desk Excel report no longer builds. `Infrastructure.Common.Models.SdlReportModels` is now a class containing nested models, not a namespace, so the old `using` directive fails. The account-name lookup `SdlAccount.GetName` also no longer resolves under that name. The report should compile again and still show account names, or "Guest", in the account and pay-responsibility columns.

This report imports `Infrastructure.Common.Models.SdlReportModels` with a plain namespace `using`. In the same project, that name is now a class holding nested model types, so the directive no longer compiles. The fix is `using static`, which brings the nested types into scope without qualifying every reference. The other report files that share this import probably all need the same edit, and at least one transactions report also moves from `Garletor*Model` names to `SdlPaymentTypeModel` and `SdlExpenseTypeModel`. I could instead fully qualify each type, but that is noisier and inconsistent with the sibling files.

The two `SdlAccount.GetName` calls, for account responsibility from `pDR[12]` and pay responsibility from `pDR[13]`, probably need to become `GarletorAccount.GetName`. The other reports make the same switch, so I take that as the current name of the helper. The arguments stay the same. The `<= -1` check that prints "Guest" is untouched, so behaviour should not change. The first test is that the project compiles. After that, an export should check that ids of -1 or below still print "Guest" and that valid ids resolve to the same names as before.